The reinforcement-building code reads each steel table entry through member names that say nothing about what they hold. One is evidently the bar diameter, but others, such as the hook flags and the two bend diameters, can only be guessed from how they are used. This makes the cover, offset and stirrup-zone arithmetic hard to review, and it is easy to pass the wrong value into a segment or profile. The steel entry's members should have descriptive names: diameter, start and end hooks, steel grade, hook bend diameter and bend diameter. Every calculation must give exactly the same results as before.

Throughout this builder, every geometric step reads a `steel.array[i]` entry: the first- and second-side bar splines, the edge bars, the stirrup profile and spacing, and the dowel layouts. The members it reads have unclear names like `uthmeKAct`, `AZAKwkDxo`, `MeqLAkYCL`, `p8tj2Xqte`, `kqPRvLvGl` and `Ju59nV1o6`. Usage tells me what each one holds. `uthmeKAct` is added and halved as a bar thickness everywhere, and one comment calls it the dowel diameter. `AZAKwkDxo` and `MeqLAkYCL` are tested for non-zero as a pair to decide whether a hook offset applies. `p8tj2Xqte` is halved and added as a bend allowance. `kqPRvLvGl` is halved in the hooked-dowel shortening. `Ju59nV1o6` is only passed through to `SectionSegment` and `ProfileBuilder`.

Nothing computes wrongly today. The problem is that the code cannot be read or checked. In `CreateFirstSideBars`, for example, the offset for one spline depends on the hooks of the *other* index (`bars.Capacity` vs `bars.Version`). That is subtle enough that I want the names to say "hook start/hook end" and "diameter" plainly. I'll rename the members of the steel entry type to `Diameter`, `HookStart`, `HookEnd`, `BendDiameter`, `HookBendDiameter` and `Steel`, and update every reader. That includes this file and the other consumers of the steel table.

I could instead add descriptive properties that alias the old members and leave the old names in place. That would leave two names for the same value, and readers would keep meeting the opaque ones. A straight rename lets the compiler find every use, so I prefer it. Other unclear helper names, such as `odo7ROFPX`, `OF5eBSeCV` and the `result` fields, remain unclear. They belong to other types, and I am deliberately leaving them for a separate pass to keep this change mechanical.

The main risk is argument order. `SectionSegment` and `ProfileBuilder` take six steel values positionally, in different orders. `SectionSegment` takes hook start, hook end, diameter, steel, hook bend diameter, bend diameter. `ProfileBuilder` takes diameter, steel, cover, hook bend diameter, bend diameter, hook start, hook end. Each call site must map old to new one for one, with no reordering. The two bend diameters are easy to swap because they appear side by side and are both doubles. So I have to keep `kqPRvLvGl` → `HookBendDiameter` and `p8tj2Xqte` → `BendDiameter` consistent. That covers the edge bars, the single dowels, the paired dowels and the dowel loops. The hooked-dowel length reduction reads the hook bend diameter while the bar offsets read the plain bend diameter, and that distinction must also survive.

Beyond this file, the steel entry type itself has to change, along with wherever the table is filled, serialized or shown. Those probably touch the same members and need a look. Some comments here still mention the old member names, such as the hook-offset note and the `kqPRvLvGl` remark. Whether to reword them is worth a look once the rename compiles.

For tests, I want the output to be bit-identical for a fixed set of inputs. That covers a rectangular footing with hooked and unhooked main bars, the second side active and inactive, open and closed stirrups, and straight, hooked, paired and loop dowel layouts. The test should compare the bar splines, the `SectionSegment` results, the stirrup profile and the spline start and length before and after the rename. A case with differing bend and hook-bend diameters matters most, since a swap there is the likely silent error.